When the inbox `rows` parameter is missing, unknown or misspelled, it currently falls back to top-level rows. The default should be aggregates instead, so that callers who send nothing get the aggregated view. Parsing should still ignore case. Two unused `using` directives should also go.

`ServerInboxService.ToRows` currently runs `Enum.TryParse<InboxRows>` with `ignoreCase: true`. Anything it cannot parse, including null, becomes `InboxRows.TopLevel`. I want the fallback to be `InboxRows.Aggregates`, so a client that omits the parameter gets the aggregate view by default. Explicit values keep working, and "TopLevel" still selects top-level rows.

I am keeping `Enum.TryParse` rather than adding a switch or throwing on bad input. Tolerant parsing is the existing contract, and only the default changes. The XML doc comment names the fallback and gives a casing example, so I am updating it to say Aggregates. One edge case to remember: `TryParse` also accepts numeric strings, so a digit string that matches an enum value still maps to that value. I am also dropping the `ValraVan.Api.Contracts` and `Application.Abstractions.Workflow` usings, which this file probably no longer needs; the build will confirm that. Tests should pin down that null, empty and garbage map to Aggregates, that "aggregates" in any casing maps to Aggregates, and that "toplevel" still maps to TopLevel. Existing tests that assumed the old default need a look.